Starting the Analyzer export wizard on a workspace that fails a start-up check, such as an unsupported VersionNumber, should not open the wizard. The user should instead get an error dialog titled "ERROR" that explains the failure, so they are not led into an export that cannot work.

The test builds a workspace file whose VersionNumber is lowered from "7600" to "7000". It initializes MyWorkspace with that file and calls StartWizard with "WorkspaceAddin.Wizard_Analyzer_Export". It expects the form that appears to be an error dialog and not the wizard. So StartWizard probably runs the wizard's start-up checks first, version included, and opens a message form when one fails. I still need to check where those checks live now and whether a failed check currently stops StartWizard or just logs it and opens the wizard anyway.

Showing the error as a form means Sample.WithWizard can capture it the same way it captures the wizard. The test can then assert on the form's type and its Text without any extra hooks. The test should pin down two things: the result is not a Wizard_Analyzer_Export, and the caption is "ERROR". It also writes a temp copy of Sample.WorkspaceFile, so the sample data stays unchanged.